A few spots in the QuarterMile timing code are noisier than they need to be: a pointless parenthesised divisor, and temporaries that are assigned and then immediately returned. This is cleanup for readability only, and every computed start and elapsed time must stay exactly the same.

In the start estimation, `realstart` is computed as start minus (diff * 2 + schaetz2) divided by a literal 3 that is wrapped in its own parentheses. The result is cast to int. The method that corrects a tick count stores the result in `tickcount` and then returns it. The elapsed-seconds method does the same with `diff`, which is `(tickCount - (double)realstart) / 1000.0`. None of these extra names or brackets carries meaning.

I am removing the extra brackets around 3 and returning the expressions directly, keeping the casts as they are. The `(double)` on `realstart` stays as well, although the `1000.0` literal alone already keeps the division floating-point. The `(int)` truncation on `pos.time - corrigiertTime` also has to stay. Nothing outside these methods needs to change. Any existing test comparing computed start ticks and elapsed seconds against known inputs should pass unchanged. That includes a case where `kmhUnterschied < startkmh`, to cover the `realstart` branch.